A ball hitting a swiped platform should bounce off noticeably harder than it does now. The platform should then be switched off and kept around instead of destroyed, so the game can reuse it. The rule test only checks the old weaker bounce and that the platform is destroyed.

The current swipe-platform test sends the swipe and the "hit SwipePlatform" step in one `run` call. It then checks that the ball's x velocity is above 20 and that `find("SwipePlatform(Clone)")` returns null. That null check really tests destruction. Once the platform is only deactivated, a name lookup probably no longer finds the inactive object, so it would still return null and the check would pass without proving anything. So I split the run. I swipe first, keep a reference to the spawned clone, and only then trigger the hit. Afterwards I assert that the reference is not null and that `activeSelf` is false. A missing clone after the swipe also fails this check, which is what I want.

The test also raises the bounce threshold from above 20 to above 30, to lock in the stronger kick. The ball starts at x velocity -20, so the new bound clearly needs the boosted response. In the job tests I also assert `Time.timeScale` is 1 before the wall hit. That shows the slowdown check starts from normal speed and is not left over from earlier state.